The scan picture on the automatic printer search page does not reliably appear on screen after the form opens. The current test only checks the image's width, which passes even when nothing is painted. The picture should really be visible, and the test should prove it.

The embedded image is loaded with Image.FromStream inside a using block. The manifest stream is disposed as soon as the block ends, but GDI+ still needs that stream for the whole life of the image. Header data such as Width can still be read, so the existing assertion of 180 passes. Drawing the image later is what can fail. There is also an older pictureBox1 that is probably still visible when the page is rebuilt, so I hide it there, with a null check. To fix the image, I copy it into a new Bitmap while the stream is still open and dispose the temporary image. Leaving the stream undisposed is the obvious alternative, but it only moves the lifetime problem somewhere else.

The test should check what is actually painted, not metadata. I copy one screen pixel at PicScan's client point (90, 90) and compare it, using ToArgb, with the colour I expect there, 230, 230, 230. The form must be shown and not covered by anything for this to work. The existing Visible and ParentMainForm checks stay as they are.